In WebcamMagic's main window, several menu and drop handlers open modal dialogs and then drop them without disposing them. These are the camera editor, network status, register and about dialogs. A modal form shown with ShowDialog is hidden when it closes, not disposed, so its window handles and resources stay alive until finalization. Each of these dialogs should be released as soon as it closes.

Each handler builds a dialog inline and calls ShowDialog(this) on it without keeping a reference. This happens in menuItem_newCamera_Click, in the edit handler that passes SelectedCamera, in menuItem_networkStatus_Click, menuItem_register_Click and menuItem_about_Click, and in the drop handler that passes dropped.URL. After a modal dialog closes, WinForms only hides it, and the caller is expected to dispose it. Nothing here does, so every time the user opens one of these dialogs, its handle and child controls linger until the GC finalizes them. That wastes handles during long sessions.

The fix is the same in each place. I keep the dialog in a local inside a using block so that Dispose runs right after ShowDialog returns, even if an exception is thrown. A try/finally would do the same thing with more noise. Setting an owner does not dispose a modal dialog either. None of the callers read the dialog after it closes, because CamerasChanged and the selection restore come from other state. So disposing right after the dialog closes changes no behaviour, and the code that follows each dialog can stay outside the using block. The NetworkStatus dialog still gets support.CheckNetworkStatus() first. A test should open and close each dialog and confirm it is disposed afterwards, and that the camera list and the selected index still update after the edit and new-camera flows.